The OLM converter's method for turning an appointment into an Outlook calendar item is named `ConvertToaspose`. The name does not say what the method produces, and it sits badly beside `ConvertMessage`, `ConvertToVCard` and `ConvertToTask`. It should have a name that says it produces a calendar item, used the same way wherever appointments are converted.

In this file, two code paths build a `MapiCalendar` by calling `olmReader.ConvertToaspose(clsVariable)`. One path adds the result to a PST through `AddMapiMessageItem`. The other saves it as `.msg` when `DestinationOptions` asks for that. The conversion works. The problem is the name: it refers to the library rather than the output. The sibling methods `ConvertMessage` and `ConvertToTask` are named for what they return. So I am renaming the method to `ConvertToCalendar` in the converter library and updating every caller. A wrapper or a second alias would leave two names for the same thing.

Another form in the project uses a field called `CatchData` for the same `OlmConvertor` type. I am renaming that field to `olmReader` so the forms match, and updating its appointment call too. Nothing about behaviour changes. Arguments, return type and the save and add calls stay the same. Because the library method is being renamed, I still need to search the whole project for `ConvertToaspose` so no caller is left behind. There is no logic to test. The check is that the solution builds and that an appointment export still produces calendar items, both in a PST and as `.msg` files.